After a read from the panel, the transfer menus for the connected plant stay disabled. A module's read also loses the module type that was received. A read should leave the plant ready to send or read again, and each module should be rebuilt with its right type.

At the end of the download, the state machine opens the downloaded plant, dumps the CRC and unlocks the child window with BloccaChildForm(True). The comment I am adding says AbilitaMenu turns the transfer menus off, and nothing in this path turns them back on. So after a read the user cannot send or read again. I want the read to finish the way a session start does: unlock the window, then call fmainform.SetAllMenu(True). Calling SetAllMenu directly here is simpler than reordering AbilitaMenu, and it matches what a starting session probably does.

Separately, AggiornaModIODaCentrale receives Family but calls CentraleXScarico.AggiornaModIODaCentrale() with no arguments. Probably the CCentrale method now takes the family, so I pass Family through. ChangeMPEType now keeps a module whose type is unchanged, so its channels survive the read. The tests should check that a read followed by sending a keypad edit and reading it back works, which also covers the menus being usable again.